The drop-reward animation picks its icon prefab and fly-to target by comparing the reward type against a bare literal 0. That magic number hides what "coin" means and breaks silently if the coin type's value changes. Compare against the project's named coin type instead.

Right now DropRewardMove branches twice on `type == 0`. The first branch chooses between the DropCoin and DropFruit prefabs when the icon is first created. The second chooses whether `parent.Find` targets "PanelPlayer/GoldNum" or "ItemPickUp/Num". The zero is presumably meant to be the coin prop type. Nothing at the call site says so, though, and the two checks have to stay in sync by hand. I want both comparisons to use PropTypeDef.PROP_COIN, which the project already defines.

Before swapping, I still need to check that PROP_COIN really equals 0. If it does not, the swap changes which prefab and target coins get, and callers passing a literal 0 would need a look. Every non-coin type still falls through to the fruit prefab and ItemPickUp/Num, as it does today.

I am not adding a separate helper or an enum overload, because the constant is enough for this file. A quick check should confirm that a coin drop still flies to GoldNum and a fruit drop still flies to ItemPickUp/Num.